In the PELRIMEX camera class, the private field that holds the camera's serial number is named `_cameraId`. The name is misleading. The value is not an internal camera identifier. It is the serial number taken from the last word of `DeviceType` and matched against `SerialNumber()` when the device is looked up. Anyone reading the lookup or the connect log has to trace where the value comes from to understand it. The field should be renamed to say that it is the serial number, and the camera's behaviour should stay exactly as it is.

Today `_cameraId` is set in the connect path from `DeviceType.Split(" ").Last()`. The comment there says this matches the "S/N: <serial>" form that GetAvailableDevices produces. The value is then used in three places. It is logged in "Connecting to camera S/N: ...". It is compared with `d.SerialNumber()` in GetDeviceDescriptor to count matches, to pick the single match, or to order several matches by port model name. It also goes into the "No device with Serial Number: " error. Every use treats it as a serial number, so "cameraId" hides what it is and suggests some other identity that does not exist.

The fix is a pure rename to `_serialNumber`. I considered also making the field readonly or moving the parsing into a helper. I am leaving both out, because the field is assigned outside the constructor and the aim is only clarity. The name `_serialNumber` also matches the wording already used in the log message, the exception text and the `SerialNumber()` call, so the code reads the same way all through. Every reference has to change together: the declaration, the count predicate and the two predicates in the switch, the exception message, the assignment and the log line. The field is private and the change touches no other code file, so nothing outside the class should depend on the name.

Behaviour does not change. The log and error strings keep the same literal text, and the lookup logic, including the OrderByDescending tie-break, stays as it is. A test, if one exists, should pin down that a DeviceType ending in a serial still selects the matching device. It should also check that an unknown serial still throws the PELRIMEXError coded exception with the same message. Beyond that, a clean compile is the main check.